In the folder-path type editor, the local that holds the IWindowsFormsEditorService is named `wfes`, which is cryptic to anyone reading the method. Give it a descriptive name so the editing flow reads clearly. Behaviour must stay exactly the same. This fits the readability cleanup being done elsewhere in the code.

Right now the method normalises a blank path to "/". It then fetches the editor service into `wfes`. If that service is null, it returns the path unchanged. Otherwise it shows the browser through `wfes.ShowDialog`, and only a DialogResult.OK result replaces the path. The abbreviation forces a reader to work out what `wfes` is, and the same kind of naming is being cleaned up across the UI code: `o` becomes `data`, `p` becomes `promptAttributes`, and a local that shadowed `Height` is being fixed.

I'll rename the local to `editorService` and update its two uses: the null check and the ShowDialog call. It is a pure rename. Nothing outside the method refers to the local, so nothing else has to change. The existing comments already describe the null and Cancel paths and still hold. A test, if wanted, should pin down that a blank input with no editor service still returns "/". It should also show that a non-OK dialog result leaves the path unchanged.